The public wrapper CheckMultithreadedMode takes a parameter called arg_1. That tells callers nothing in IntelliSense, in generated docs or when they use named arguments. Give the parameter a name that says what it is, in line with the other wrappers in BelneNor that are moving away from arg_N names. Do not change its behaviour.

CheckMultithreadedMode takes a BelneNor.MbeMultithreadedMode called arg_1. It casts that value to the native global::MbeMultithreadedMode, stores it in a local called __cs_arg_1, passes it to Module1.omn and returns the bool. The placeholder names come through into the public signature and make the body harder to read. Sibling wrappers are getting meaningful names at the same time, for example left/right on operators, name in SetName and matr in Transform. So I'll call the parameter mode and the local nativeMode. The body then reads as a managed value turned into a native one.

The logic stays exactly as it is, including the numeric cast and the comment about the two enums needing matching values. I'll leave __retval alone to keep the change small. Renaming a parameter is source-breaking only for callers that use named arguments (arg_1:). Those callers probably still need a look across the project. A test should check that each enum value still gives the same result as before.